The Booster class in BoosterData packs several field declarations onto one line, and its constructor crams all its assignments onto a single line. This is hard to read and produces noisy diffs when one field changes. Lay it out one declaration and one assignment per line, with no change in behaviour, matching the cleanup going on elsewhere in the project.

Right now the private Booster class declares Price, Count, NameID, DescID and InfoID as ints in a single comma-separated statement. Its constructor sets all six fields, those five plus TypeName, in one line of semicolon-joined statements. This compiles fine, but it is awkward to scan. When one field is touched, the whole line shows up as changed. The same expansion is being done in GameData's ItemType and GameMode enums and in the inventoryItemTypes class, so I'm doing Booster in the same style.

This is purely formatting. I keep the field names, types, public access, the constructor signature and the order of assignments exactly as they are. Nothing that creates Booster instances has to change. I won't add properties or readonly, because that would go past a layout change. No new test is needed. The check is simply that the project still compiles and booster prices and counts behave as before.